When the VR overlay is torn down, the hand, panel, laser, pointer, dot and beam-stub objects are destroyed, but the materials they each own, and the stub's mesh, are left behind and leak on every teardown. Separately, the pointer's end dot shows only while the beam is short, though it should show whenever something is hit.

Teardown loops over _leftHand, _rightHand, _panel, _laser, _pointer, _dot and _stub and calls Destroy on each GameObject. Destroying a GameObject does not free a material or mesh it created for itself, so those assets outlive it. Each of these objects has its own material, and the stub also has its own mesh. I will destroy the Renderer's sharedMaterial on each, plus the MeshFilter's sharedMesh on the stub, before the object itself. I use the shared properties because reading .material or .mesh would create fresh copies. The loop already skips null entries, so this relies on every live entry having a Renderer, and the stub a MeshFilter; I should confirm where they are created. A test should repeat setup and teardown and check that the count of live materials and meshes stays flat.

In the pointer update, the dot is gated on BeamShort && (gotHit || hit), so a hit on a full-length beam hides it. The dot should follow the hit alone, so I drop BeamShort from that condition and pass gotHit || hit. The other arguments to UpdateDot stay unchanged. A test should show the dot on a hit at full beam length and hidden when nothing is hit.